Holding a long-press button currently validates once per validationTime and then starts the hold over from zero. The forge's held button needs to keep validating every frame once the hold is complete, so money keeps flowing into a scythe level. This should continue until the caller explicitly restarts the hold.

Today, while the button is held, LongPressValidationUI adds unscaled delta time to timer. When timer reaches validationTime it sets timer back to 0 and fires OnValidate, so a long hold produces a pulse once per cycle. The fill also drops back to empty each time. The forge's bad-soul hold is meant to feed a level's price continuously, which probably relies on a validation each frame once the bar is full. The reset to 0 prevents that.

I'll clamp timer at validationTime instead of zeroing it. Then every held frame past the threshold invokes OnValidate, and the fill stays full. Subclasses that want a single validation per hold must call ReinitTimer, so I should check each subclass and caller for that. Release still makes the fill run back down. OnBeginValidation still fires only when pressing begins from a zero timer. A test should hold the forge button and check that the level and the gold change by the expected amount.